In PairingLink, the completed-game layout code that places the result text and win icon uses the locals posX and posX1, which don't say which element each one positions. That makes the mirroring logic easy to misread. Rename them so each clearly names its element, without changing behaviour.

In the two-texts case of PairingLink, the code takes the absolute local x of resultText and winIcon into posX and posX1. When gameStatus equals TeamAWon, the text becomes "1  -  0" and the win icon's x is negated. Otherwise the text becomes "0  -  1" and the result text's x is negated. Both values then go to ViewUtils.SetXPos. Because posX1 belongs to the icon and posX to the text, it is easy to swap them when reading or editing, and a swap would quietly put both elements on the wrong sides.

I'll rename them to resultXPos and winIconXPos and keep every expression and branch as it is. I'm not extracting a helper or restructuring the branches, because the intent is only to make the code readable without risk. Both locals live only in this case block, so nothing else needs to change. No behaviour changes, but a layout check could still confirm that on a TeamAWon result the icon lands at negative x and the text at positive x, and the reverse for the other result.